The update check compares versions wrongly. It joins the digits of a version into one number, so a release such as 0.12 is reported as newer than 1.0.0. Users then get told an update is available when it is not. The check should compare versions part by part, as real version numbers.

A few smaller problems sit nearby. A saved log loses characters outside the system code page. Failing to open the uploaded-links window does nothing visible. Duplicate files should be highlighted only when the duplicate report is shown. Network responses should also be released even when reading them fails.

The version check in the update worker strips the last component off the running version. It then removes the dots from both strings, parses what is left as Int32, and multiplies each value by ten until it reaches 100. That turns "0.12" into 120 and "1.0" into 100, so 0.12 counts as newer. The digits of a multi-digit component are being treated as separate digits. No padding trick fixes that, because the number of digits per component is not fixed. I'll switch to System.Version and compare with its operators, folding both TryParse calls and the comparison into one condition. Today, when the new version fails to parse, both values stay 0 and no update is reported. The new condition keeps that result: any parse failure makes the whole condition false. One edge case is that Version.TryParse needs at least a major and a minor part. A bare "5" from the server would not parse, so no update would be claimed. That seems the right failure direction. The test should put "0.12" on the update server and check two things: the log never says "A new version (0.12) is available!", and the usual up-to-date message appears again.

In the same worker, the two downloads use a HttpWebResponse and a StreamReader and close them by hand. If ReadToEnd throws, neither gets closed. I'll wrap both in using blocks and leave the UTF8Encoding.Default reader argument as it is. The updater download code elsewhere follows the same close-by-hand pattern, so it gets the same treatment in both of its reads.

Saving the log calls File.WriteAllText with UTF8Encoding.Default. That is really the inherited Encoding.Default, the ANSI code page, so any character the code page lacks is lost. Passing Encoding.UTF8 writes real UTF-8, with a byte-order mark, which is fine for a log viewed in editors. I'm leaving the update reader's encoding alone for now; it may deserve a separate look.

The handler that opens the uploaded-links window has a bare catch with an empty body. Any failure simply vanishes. I'll catch the exception and show its message in a box titled "Opening uploaded links error!". That matches the "Saving to file error!" box used for log saving.

In the duplicate search, each match is coloured orange as soon as it is found, while it is added to itemsForRemove. I'd rather colour items only once the scan is done and duplicates_count is above zero. Then I walk itemsForRemove right before the log message and the remove-or-keep prompt. The set of items stays the same. The highlight now sits next to the message that says "(highlighted items)", and it can't be undone by anything the scan does to item colours in between. That last point probably deserves a look at the lines between the loop and the report.

Other files are being fixed alongside this one: plugin parameter tables now overwrite keys instead of throwing on duplicates, and POST bodies use the response encoding rather than ASCII. Those have their own tests. For this file, the version-comparison test is the one that pins the real bug. An existing check with an older version should still report "Program is up-to-date!".